When a fueling record is looked up for AdBlue, the lookup throws a "Nieobsługiwany rodzaj paliwa" error, even though the fuel-matching check accepts AdBlue. LPG refueling is also never found for vehicles that run on petrol, LPG and electricity. The lookup should return the right refueling slot for both cases, so that AdBlue and hybrid LPG records display and save without errors.

The method switches on the requested rodzajPaliwa and maps it to Tankowanie1 or Tankowanie2, depending on the record's own RodzajPaliwa. AdBlue has no case, so it drops to the default branch and throws NotSupportedException. The existing comment admits that PasujeDoPaliwa accepts AdBlue, so the two methods disagree. I'll add an AdBlue case in the same style as the LPG branch. If the record is pure AdBlue, it returns Tankowanie1. If it is OlejNapedowyAdBlue, AdBlue is the second fuel, so it returns Tankowanie2. Any other combination returns null. That matches what the other mixed-fuel cases do: no throw, just no matching slot.

In the LPG branch, BenzynaLPGPrad should behave like BenzynaLPG, with LPG as the second tank. Right now it returns null. I'll widen that condition. I still need to check the other branches, such as Benzyna and Prad, and confirm they already treat BenzynaLPGPrad consistently. I should also check that PasujeDoPaliwa's AdBlue handling lines up with the new mapping. Tests should cover AdBlue on an AdBlue record, on an OlejNapedowyAdBlue record, and on an unrelated record (expect null), plus LPG on a BenzynaLPGPrad record returning Tankowanie2.